Several tasks in the TWG level (city 14) cannot be played through in the level tests: the NCCBH find task, the NMJ mask task and the ZNBF word-pair task. Their scenes do not get the elements the task code expects. The mask task should offer four masks, where the right one succeeds and a wrong one fails and can be retried or given up. The word-pair task should have six word pieces, matched in three stages, where a wrong pair fails the task. Without this, TWG's coverage has gaps, and regressions in these tasks go unnoticed.

The builders keep a table from task class name to a number. It probably says how many task elements to create for that task. There is also a map of per-class setup hooks that patch up what a generic build cannot supply. Entries exist for tasks like AT_IssueTask_ZJ_TT and AT_IssueTask_ZZBX_TT, but none for NCCBH_TWG, NMJ_TWG or ZNBF_TWG. So these tasks come up without the elements their code walks. The mask test picks a wrong mask with (right + 1) % 4, and the word test taps elements 0 through 5. I need counts of 4 for NCCBH and NMJ, and 6 for ZNBF, added to the existing table rather than a special builder for each.

Counts alone are not enough for ZNBF. Its items are AT_TaskItem_ZNBF_TWG, and each carries an index that the task code probably uses to tell which pieces pair up and which stage they belong to. Building them generically would likely leave every index at zero. The hook walks ATelements through AT_TaskBase and sets each index from its list position. It also gives each item a chatStr of NpcLine, as the ZJ_TT and ZZBX_TT hooks do for their elements. The cast to AT_TaskItem_ZNBF_TWG assumes the generic builder creates elements of that type for this task. I should check that. The hook also has to run after the elements exist, or the loop does nothing.

NMJ probably needs no hook, because it draws the right mask at random into a private field when the task starts. The tests should pin down several cases. The six TWG find tasks, NCCBH included, play to their souvenir. A wrong mask fails, can be retried with all masks clickable again, or given up so the task is not achieved. Tapping the right mask twice reveals didi. For ZNBF, the pairs 4–5, 2–3 and 0–1 in turn finish the word, while tapping 0–1 first fails the task and hides element 0.